The device-language mapping has no test coverage. It is the logic that turns the device's reported language into the game's language code, where unrecognised values fall back to English. Without tests, a regression in the case handling or in the Chinese variants could quietly show players the wrong language. I want tests that pin down each supported mapping and the fallback.

UtilsHelper.GetDeviceLanguage asks the native bridge, through UtilsHelper.UtilsBridgeClass's getDeviceLanguage, for a language name. It then maps that name to a LanguageCode. From the intended behaviour, matching probably ignores case. "ch" and "zh-Hans" should both give CN, while "zh" and "zh-hant" should give ZH. Anything unknown, including an empty string, should give EN. I still need to read the method to confirm the exact strings it compares against, so the expected values match the real behaviour and not my assumptions.

I'm writing this as one parameterised theory in the existing utility test class instead of many separate facts, so each mapping is a single row. Each case calls TestHost.Fresh so no state leaks between rows. It then sets the fake AndroidJavaObject.Answers entry for the bridge call to the device string and asserts the returned code. The rows need to cover several things: upper-case input such as "JA" and mixed-case input such as "zh-Hans" to prove case-insensitivity, both Chinese variants, every supported European and Asian code, one unsupported language such as "ru", and the empty string for the fallback. No production code has to change.